The timesheet download decrypts the server's answer with a key written into the code as a placeholder, so every deployment uses the same literal and a real shared key can't be supplied without rebuilding. The key should instead be read at run time from the environment variable ALTARIO_CHIAVE_CONDIVISA. If the key is wrong, the download must fail visibly: an error in the log, an empty result and no file written, never garbage text. The response stream, reader and output file should also be closed even when something throws.

Today the download builds an HttpWebRequest, casts GetResponse to HttpWebResponse, reads it through a StreamReader and calls resp.Close by hand. The reader is never disposed, and if ReadToEnd throws, nothing is closed at all. The same pattern sits in both the http and https branches. The file write later on does the same: it opens a StreamWriter, writes RSP, then calls Close and Dispose, so an exception inside Write leaves the handle open. In the "OK" case a clsCryptoService is built with the literal "YOUR_SHARED_KEY", which is a placeholder and not something a real installation can rely on.

I'll read the key with Environment.GetEnvironmentVariable("ALTARIO_CHIAVE_CONDIVISA") at the point where the service is created. I prefer that to a new constant or a settings class, because the test can change it around a single call and a deployment can set it without rebuilding. Each resource gets a using block: response and reader stacked in both branches, and the writer around sw.Write. The log writer in the other file has the same Close and Dispose pattern, so I'll fix it the same way.

A wrong key matters as much as a missing one. Right now the decrypt method catches every exception and does nothing with it, so with the wrong key it would probably hand back meaningless text, which the export would then write to disk. That catch has to rethrow. I still need to check that the export's surrounding handler turns the exception into a Registro error and returns an empty string, and that the folder is only created after decryption succeeds. If the variable isn't set, the constructor receives null, and I should also look at how that case surfaces. Separately, debugMode defaults to LocalHost. It should default to NoDebug unless ALTARIO_DEBUG_MODE names another mode.

For tests, the crypto test should expect a CryptographicException for a different key and a FormatException for input that isn't Base64. An export test should set ALTARIO_CHIAVE_CONDIVISA to another value, restore it in a finally block, and assert three things: the result is "", the target folder doesn't exist, and the last logged event is tipoLog.Errore.